Skipping the hard tutorial is not reliable. If a player presses the skip button at the warehouse step before ever selecting the warehouse, the step's cleanup probably fails because it relies on whatever object is currently selected, and the tutorial may never finish on the server. The tests miss this because they fake both the skip (setting the profile step by hand) and the storyline's end (dispatching its completion signal themselves). Skipping from any step should end the tutorial on the server. The tests should press the real skip button and let the real storyline view play its scenes, so that regressions like this one are caught.

Today `SkippingTheTutorialEndsItOnTheServer` starts at `BuildResidental`, sets `IPlayerProfile.TutorialStep` to `TutorialFinished` directly and calls the started step's completion itself. It never touches the skip button or `TutorialViewSharedControls.SkipTutorial`. The storyline test does something similar. `Start` takes a `storylineEnds` flag, and when `SignalStartPlayingStoryline` fires it dispatches `SignalOnStorylineCompleted` straight away. That stands in for what `StorylineManagerView` does after its last scene. Both tests therefore check the wiring around the real views and not the views themselves.

The real bug is in the warehouse step. Its `actionConfirmBuildBuilding.OnComplete` hides the tutorial map objects, then disables the collider and clears the selection on `jGameManager.CurrentSelectedObjectView`. When the player skips before the warehouse was ever held, nothing is probably selected, so that callback fails. The skip never reaches the end of the tutorial. The step already has the `warehouse` it is about, so the callback should act on `warehouse` directly and not on the current selection. That fix belongs in the step, not in the tests.

For the tests I want to drive the real UI. In the scene harness, the `_skipTutorialButton` under the shared controls needs its click wired to `TutorialControls.SkipTutorial`. The harness also needs a real `StorylineManagerView`. It gets a disabled camera, a `_scenesList` of two Spine prefabs from Resources (blank), the loader panel it hides while playing, and a `_skipStoryline` child with a `Button` that calls `SkipStory`. That child starts inactive. Once those exist, the `storylineEnds` flag in `Start` is no longer needed. `Start` just counts storyline starts and records `Time.time` when `SignalOnStorylineCompleted` fires.

The skip test becomes a theory over `MoveWarehouseToRoad`, the step that exposed the bug, and `FastFinishBuildResidental` as a second step. The button only appears in builds where `AllowSkipTutorial` is set, and only after the view shows it. So the test waits with `RunUntil` for `skip.activeSelf`, advances half a second so any appearing transition settles, then invokes `onClick`. After `SignalOnFinishTutorial` fires, the button should be inactive again. Exactly one step should have started, and it should be the one we began at. `IHardTutorial.IsTutorialCompleted` should be true and the server step should be `TutorialFinished`.

The storyline test now relies on real playback. With two scenes of about a second each, the completion time should be at least two seconds. That shows the view actually played them and was not short-circuited. Afterwards the `_skipStoryline` button should be hidden again. Then the server step should move to `InitilizationTutorial`, and the only started step should be `BuildRoadForCityHall`, as before.

Since the real view now drives the storyline, it is worth checking in the harness that the Spine prefab paths resolve and that the storyline test still fits inside the `RunUntil` timeouts. Other callers of `Start(step, storylineEnds)` in the test class probably need a look too, because that parameter goes away.